The mod's path helpers for the data folder and the loader log do not resolve the loader's path class cleanly as they are written. They should point at the same config and root folders, matching how the rest of the file refers to loader types.

Right now `DataDir` and `LogFile` reach the loader's folders through the fully written name `BepInEx.Paths`. `DataDir` combines `ConfigPath` with "SonsVR", and `LogFile` combines `BepInExRootPath` with "LogOutput.log". `TestDir` builds on `DataDir`. The likely trouble is that the leading `BepInEx` in that name resolves against something closer in scope, such as a nested namespace or type with that name, and not against the loader's root namespace. That would make the lookup fail or land on the wrong type.

I'll write `Paths.ConfigPath` and `Paths.BepInExRootPath` directly. This probably depends on a using directive for the loader's namespace already being in this file, and I still need to check that. I also need to check that no other type called `Paths` in scope makes the short name ambiguous. Prefixing with `global::` would also work, but it is noisier than the rest of the file. The resulting folder and file names must stay exactly the same, so a test should confirm that `DataDir` still ends in "SonsVR" under the config path and that `LogFile` still sits under the root path.